The helpers that the results comparison uses to remember settings and to gather versions have very generic names: Merk, Merken, MerkZahl and Staende. The same class probably spans several files, and other parts have similarly loose names, such as OffenesProjekt, or a method called Vorlagenstand that shares its type's name. These names read badly, invite clashes when another part wants a helper of the same name, and hide which page a helper belongs to. Each helper should get a name that says where it belongs. Behaviour and stored settings must stay exactly as they are.

In the results part of the class, three private static helpers do the remembering. Merk reads a key from Dienste.Einstellungen and falls back to the default when there is no settings service. Merken writes a key and swallows IOException and UnauthorizedAccessException, because remembering is not essential. MerkZahl parses what Merk returns as an invariant integer and gives null otherwise. A fourth helper, Staende, collects the chosen versions with name and data for Ergebnisvergleich. All of them are used only in this part, in EnergieVergleichGaben, AnzeigeLesen, AnzeigeSpeichern and Ergebnisvergleich.

The trouble is the names, not what the helpers do. The form looks like one class spread over several files in the WindowsFormsApplication1 namespace. Bare names like Merk or Staende belong to the whole class, not to this file. Any other part that wants its own small "merk" helper, for the start page or the report page, would clash or overload by accident, and a reader seeing Merk cannot tell which page's settings it serves. I am renaming them to ErgebnisMerk, ErgebnisMerken, ErgebnisMerkZahl and Vergleichsstaende so that the prefix says which page they belong to. I am not merging them into one shared settings helper, even though Merken's try/catch looks reusable. That would change where the logic lives and mix a rename with a refactor. The narrow, prefixed names keep this step a pure rename.

The same cleanup reaches two other parts. The report page has a method Vorlagenstand that returns a Vorlagenstand. A line like "Vorlagenstand stand = Vorlagenstand(idProjekt)" reads ambiguously, so the method becomes VorlagenstandLesen, and both of its uses in BerichtVorlagenGaben, including the VorlagenNeuLaden delegate, need updating. On the start page, OffenesProjekt becomes StartOffenesProjekt, and the two lambdas behind Kurzhinweis and Fehlerhinweis have to follow.

The edge cases are about keeping behaviour identical. The setting keys stay as they are: the MERK_ constants, the MERK_KLAPP prefix plus the group name, and the SCHLUESSEL_ keys of UebersichtErgebnisAnzeige. Values users have already stored will still be found. The defaults stay the same too: "0" for the toggles, "" for the view, KETTE and ALLE for the flow, ALLE for the balance, and 1 when SCHLUESSEL_OHNE_WERT_AUS is missing. The delegates are still stored under the nameof keys of EnergieSeite and UebersichtErgebnisse, which the rename does not touch. AnzeigeLesen, AnzeigeSpeichern and Ergebnisvergleich keep their names and signatures, so any callers outside this file are unaffected.

Before settling, I still need to search the whole project for other uses of the old names, including tests that might reach the internal statics, and for existing members already called ErgebnisMerk, Vergleichsstaende, VorlagenstandLesen or StartOffenesProjekt. Vorlagenstand is internal, so something outside the class, perhaps a test, may call it and would need the new name. Renaming it also stops the method from sharing the type's name, which removes the need to work out how the compiler resolves "Vorlagenstand" at each use.

The build is the main check: every old name that is still referenced somewhere shows up as a compile error. Beyond that, a test should check that AnzeigeLesen with no stored settings returns every group open and the rows without a value hidden, and that AnzeigeSpeichern followed by AnzeigeLesen gives back the same setting. A test of Ergebnisvergleich with no chosen versions should confirm it still falls back to the project itself. On the report side, VorlagenNeuLaden should still return the current template state.